When a MYOB AccountRight upload fails, whether the server rejects the insert or a conversion or lookup throws, the action returns a Processing status, so callers cannot tell a failed upload from one still in progress. Such failures should be reported as failed, with the error message kept.

In UploadDocumentAsync, two exits report errors. One is the path where the API call does not succeed. The other is the catch block, where any exception from conversions, lookups or the insert ends up. Both return an ActionResult with StatusCodes.Processing and an error message. The catch block even has a comment that treats this as intended. To a caller, that status means the document is still being worked on, so a rejected supplier or a bad field value reads like a pending job and may be retried or waited on forever. I'll switch both exits to StatusCodes.Failed and keep the messages as they are, including the "UploadDocumentAsync Ex: " prefix. The stale comment goes.

I'm keeping a single status for both cases instead of adding a separate one for conversion errors. Nothing is posted on either path unless the insert itself already succeeded, so a caller handles them the same way. Where else Processing is treated as a failure signal still needs a look. The test about a missing supplier or account should assert the Failed status along with the server's message.